When every audio source in the effects audio controller is already playing, starting the next music track crashes with a null reference. Music playback should hold off until a source is free and then continue normally, so the music never stops or throws errors.

GetFreeAudioSource looks through the sources and returns null when all of them are busy. Its own comment admits that the music-starting code uses the result without checking it. In the coroutine that picks audioClips[audioClipIndex], it sets clip, calls Play and then FadeIn on freeAudioSource right away. A null there throws and probably ends the coroutine, which kills the music loop. This happens when effects or fading tracks fill every source.

I could skip the track, or create a new AudioSource when none is free. Skipping would drop music without notice, and adding sources would grow the pool with no limit. The code already runs as a coroutine, so the simplest fix is to yield one frame at a time and ask GetFreeAudioSource again until it returns a source. A source should come free once a fade or clip ends. If none ever does, the coroutine waits forever but does not crash. I also need to update the comment on GetFreeAudioSource. A test should fill every source, start music, check that nothing throws, then free one source and check that the track plays on it.